Dragging the snubber on-time handle past its limits can leave an on-time above the allowed maximum, or one that runs past the end of the waveform period. This happens on Mono, where the pointer clip does not apply. The drag should stop at the maximum and at the period end.

In the drag path of SnubberORWaveform1055, _SnubberOnTime ends up either as a value checked against some condition or as SnubberOnTime. It is then rounded to the 20 ns grid and used for both deactivated edge times. The code probably relied on Cursor.Clip to keep the pointer inside the valid area. Mono ignores that clip, so the pointer position can yield an on-time over _MaximumSnubberOnTime or past _WaveformPeriod minus _WaveformFirstActivatedEdgeTime. I'd rather not patch each branch. After the branches I take the minimum of the on-time, the maximum, and the time left in the period, all before the granularity rounding. That way both branches are covered.

SyncWaveform1055 needs the same kind of clamp, to between 1 and 16 sixteenths. The tests drag past the limits. With the default 1 µs maximum the on-time should stop at 1.0. With the maximum raised to 4.5 µs and a 0.8 µs activation, it should stop at 4.2, with the first deactivated edge at 5.0. A DragPointer helper sets Cursor.Position for these tests.